The new-player login test in Game.Tests does not compile because it still contains unresolved merge-conflict markers between HEAD and integ around the map and tollgate checks. Resolve the conflict so the test builds. Keep the stricter expectation that a newcomer sees exactly one map with no stars and exactly one unpassed tollgate.

The test right now holds both sides of a merge. The HEAD side checks only that map "1" in the last eMsgGetMapList reply has a star_count of 0. It then loops over every entry in the eMsgGetTollgateList tollgate_list and asserts that none has is_passed set. The integ side binds map_list to maps and asserts its keys are exactly "1" with star_count 0. It also binds tollgate_list to tollgates, asserts its keys are exactly "1011", and checks that "1011" is not passed. With the conflict markers left in, the file cannot build.

I'm taking the integ version in full and dropping the HEAD block along with its comment. The integ assertions cover everything HEAD checked and more. HEAD's loop would still pass if extra maps or tollgates leaked into a fresh account, or if the tollgate list came back empty. Pinning the key sets to "1" and "1011" catches both cases. The surrounding checks on config_list and eMsgInsideGame stay as they are. Nothing else needs changing, unless the server doesn't really hand a newcomer exactly tollgate 1011, which I should confirm by running the test.